Several scripts use cryptic or misleading local names. In this one, the sniper-camera lookups store the object in `sn`, which tells a reader nothing. We want descriptive names so the sniper camera code reads clearly, with no change in behaviour.

Right now two places in GHQCommunication look up the object tagged "SniperCamera" and keep it in a local called `sn`. One place sets the Animator bool "sniperShow" to true, and BeforeSniperCamera enables the Camera component, after turning `skip` on. The name `sn` only makes sense if you already know the code, and the same pass is fixing similar names in other scripts. Examples are `cols` becoming `hits` for raycast results, a `mute` flag that really means "on", and `TempStatus`. I am renaming both locals to `sniperCamera`, which describes the object the tag points to.

This is only a rename of method locals, so nothing outside the two blocks has to change. I am keeping the null-return comment as it is, and the tag lookup and component calls stay the same. No new test is needed. Existing behaviour should stay the same: the camera gets enabled and the "sniperShow" animation still triggers.